Bare references to the WinForms Control type across the app, including the tooltip wrapper's owner, are fragile: once another type or namespace called Control becomes visible, the name no longer binds to System.Windows.Forms.Control. The code should keep building and behaving exactly as before.

ToolTipWrapper takes its owner as a plain Control in the constructor and stores it in the read-only ownerControl field. That relies on the imports resolving Control to System.Windows.Forms.Control. Probably another Control symbol (a namespace or type) is being brought into scope. At that point the short name becomes ambiguous or binds to the wrong thing. I will write Windows.Forms.Control at each use. This relies on the System root resolving as it does for the System.Drawing.Color reference elsewhere. I prefer it to an import alias, because an alias would need touching in every file anyway and hides which type is meant.

Behaviour must not change: the same type, the same members and the same marshalling of ToolInfo. The same spelling goes into frmTemplateMDIChild, frmMain, DemoMode, ModeButton, ModeManager, frmNetconOptions and WheelFilter. That covers parameters, fields, For Each loop variables, TypeOf/DirectCast checks and the shared FromHandle call. Other files may still use a bare Control and need a look. The real check is a clean build with the new symbol in scope, plus a smoke test that the tooltips still appear.